The start-panel script, along with several other scripts in the game, uses cryptic or misleading names for its fields and locals. Examples are `On`, `TR`, `tch`, `PF` and `Ha`, and elsewhere `HSDate`, `LifeNum` (which actually counts dead players), `TT` and `Bt`. This makes the first-launch help panel and the tap handling hard to follow and easy to misread.

The names should say what each value means. Behaviour must stay exactly the same: same PlayerPrefs key, same timing, same objects toggled.

Right now `Start` reads the "First" PlayerPrefs value into `On`. If that value is 0, it shows the help panel through `StartPanelIns` and stores 1. `Update` watches for a touch or the T key while `TR` is true. It sets `tch`, then on the next check clears `TR`, reactivates `FishIns` and `Panel`, resets `tch` and clears `Display`. `CollectHelp` shows the panel again, blocks tapping, and starts the `Space` coroutine, which re-enables tapping after one second. `StartPanelIns` looks up "FishPanel" into a local `PF`. The names `On`, `TR`, `tch` and `PF` don't say any of this.

My plan is a pure rename. `On` becomes `First`, matching the PlayerPrefs key. `TR` becomes `CanTap`, which matches the existing comment. `tch` becomes `Touched`, and `PF` becomes `FishPanel`. All of these are private or local, so serialized inspector data isn't affected. I'm leaving public fields like `Display`, `Help` and `Panel` alone, because renaming them could drop inspector references. `Ha` stays too: its meaning is unclear, and it is only ever set to 1 here.

The same treatment applies in the other scripts. `LifeNum` becomes `DeadNum`, since it increments when `Life[i]` is false. `HSDate` becomes `HighScore`. The local `Time` becomes `PlayTime`, which also drops the need for the `UnityEngine.Time` qualification. `Bt` becomes `FishNum`. String keys such as "First" and "FishPanel" must not change. There's no behaviour to test. A manual check is enough: on first launch the help panel appears, and a tap dismisses it. After `CollectHelp`, taps stay ignored for one second.